When RevitGL exports curtain walls and their panels and mullions, it looks up those sub-elements in whichever document is active in the Revit UI. That document is not always the one that owns the wall, for example with linked models or when another view has focus. The panels and mullions then go missing or fail to resolve. Curtain content should always resolve against the document the wall belongs to.

In four places in the curtain-handling code, `theDoc` comes from `RevitGLApp.revitUIApplication.ActiveUIDocument.Document`. These are the panel/mullion gathering path, the `elemThatShouldBeWall.CurtainGrid` branch and the two `hasCurtain` branches. That value is then used to resolve the ids that the curtain grids hand back into elements. The ids belong to the wall's own document, though. If the element being processed lives in a linked model, or the active UI document is a different one, the lookups return null or, worse, unrelated elements. The export also depends on UI state, which makes no sense for a geometry pass. Beyond that, `ActiveUIDocument` can probably be null when no document is open in the UI.

The fix is to take the document from `elem.Document`, because that is by definition where the grid's panel and mullion ids live. I'm not caching a document somewhere global or passing one down through the call chain, because the element already carries the correct one and each branch stays self-contained. The rest of each branch does not need to change. A test should export a wall hosted in a linked or non-active document and check that its panels and mullions come through as family instances. It should also confirm that an active-document export produces the same output as before.